Shuffling a list longer than 255 items never finishes, so any caller with a long list hangs. Shuffle should end for lists of any size. It must still keep every item, let any item land first, and leave empty and single-item lists unchanged.

The existing test for the Shuffle extension only covers short lists: it checks that the items survive, that any of them can come first, and that empty and one-item lists stay as they are. Nothing covers long lists. The hang beginning just past 255 items suggests a byte-sized counter or random draw that wraps around, so the loop never reaches the end. I still need to confirm that in the Shuffle code. The fix I intend is to keep indices and random picks as int throughout, in a plain Fisher–Yates pass. A cap or a special case for long lists would only hide the problem.

The test needs to pin down two things. First, a 300-item list has to finish. I run the shuffle in Task.Run and wait with a 5000 ms timeout, because a plain call would hang the whole test run instead of failing. Second, the result must still be a permutation, so sorting it gives back 0 to 299. The empty and single-item checks stay as they are.